In customerManager.Load, the local variable holding the wait threshold is named oneHour, but it holds 1800 seconds, which is half an hour. Anyone reading or tuning the offline "kare" check is misled about the threshold. The name should match the value, with no change in behaviour.

Load takes the offline time from TimeManager.instance.GetSleepSec() and compares it against a base threshold plus advanceHour. advanceHour is the "kareAdvanceTime" constant times the built facility count. A customer gets SetKare(true) when sec is at or above that sum, or when isKare is false. The base threshold is stored in a local called oneHour, yet it is 1800 seconds, i.e. thirty minutes. Someone adjusting the balance could easily assume the base is an hour and "fix" the value to 3600, or reason wrongly about advanceHour.

I'm keeping the 1800 and renaming the local to halfHour, which also means updating its one use in the sec comparison. I'm not changing the value to 3600 to match the old name: that would change gameplay, and nothing says the timing is wrong. Since only the name changes, the >= comparison, the addition of advanceHour and the !isKare branch all behave exactly as before. A test can pin this down by checking that a sleep of exactly 1800 plus advanceHour still marks the customer, and 1799 plus advanceHour does not when isKare stays true.